The helpers in Module1 have cryptic short names. Calls like Module1.my, Module1.ms and Module1.mz, and fields like gh, gg, gp and fp, say nothing about what they do. Anyone reading a form has to open Module1 to learn that one call writes a log entry and another opens a URL or mailto link in the default handler. I want these members renamed to descriptive German names that match the rest of the code, with every caller in every form updated. The log text, the URLs opened and the program's behaviour must stay exactly as they are.

In this form, Module1 is used in two ways. Module1.my takes a string and records it: DBtoXML failures, the "als XML Datei gespeichert" note, the Telcat e-mail read error, incoming TAPI calls, the "Rufe" state line, and the CancelDial and Hangup exceptions. Module1.ms takes a URL and opens it. That covers the mailto link built from the collected addresses, the http and https links for iptk and serverip1 to serverip6, and both links for ipmgw. Nothing at these call sites tells a reader that. The only hint is the argument. The other forms follow the same pattern and also use mz for a reachability check, gh and gg for screen width and height, gp for the local-SQL switch, and fp for the flag that suppresses saving during a profile change.

The problem is naming, not behaviour. I'll rename my to log, ms to oeffnen, mz to erreichbar, gh to bildschirmbreite, gg to bildschirmhoehe, gp to sqllokal and fp to profilwechselohnespeichern. The German names fit the code's existing vocabulary: status texts, variables like starten, and comments about Laufwerk and Kundendatenpfad. In this file, only the log and oeffnen renames affect it.

I could keep the old members as thin forwarding aliases and move callers over gradually, but that leaves two names for one thing with no marker of which is current. A plain rename in one pass is better. Module1 is probably internal to the project, so no outside caller depends on the short names. The compiler then reports any call site I miss, so I don't have to hunt for them by hand. That only works if the old names are really gone, not left in place as aliases.

The edge cases are about keeping things identical. Each message string must be left untouched, including the prefixes like "DBtoXML ", "Telcat read all email: ", "CancelDial: " and "Hangup: ", and the URL prefixes "http://", "https://" and "mailto:". Anything that reads the log file or depends on the scheme would otherwise see a change. The if-checks on Text.Length and the switch cases around the calls stay as they are. For the renamed fields, gp and fp are also assigned, not just read, in other forms, for example when a SqlException turns the local-database mode off. Every assignment must move with the reads, or a field would be written under one name and read under another.

Other places need attention too. Module1 itself must get the new member names. Every form that calls these members needs updating, including several not yet opened. Comments that cite the old names, such as the window-centring explanation and the note on profile switching, should be reworded so they don't point to members that no longer exist. Such a comment also mentions an "ep" step. I should check whether that is another Module1 member to rename in the same pass, and whether anything refers to these names through strings or reflection. That is probably not the case, but it still needs a look.

For testing, a clean build is the first check, since any leftover reference to an old name will fail to compile. Beyond that, I want a test or a manual check to confirm that the logging helper still writes the same text for a sample message, and that the open helper is still handed the exact composed URL, such as "https://" plus the server IP, with no extra or missing characters. A search of the source for the old names as member accesses on Module1 should come up empty.